The main window source in MelveNia no longer builds. It imports several namespaces from libraries the project does not reference, and its converter and package-link filters use an enum name, BronSoort.OPERATIONEEL, that does not match how the enum is declared. As long as this file fails to compile, the main window cannot be opened, and neither can any screen reached through it, including from the test project. The file should compile against the libraries the project actually has. The split between operational and financial sources must stay exactly as it is today.

There are six filters over AdministratieConverterFactory. They cover ConvertersEnTypeOmschrijvingen, its budget and cost-centre variants, and the three DatabasePakketKoppelingen dictionaries. Each one checks whether a source counts as operational by comparing against BronSoort.OPERATIONEEL. In operational mode the filter keeps only the entries that equal that member. In financial mode it keeps every entry that differs from it. The comment above the first filter states this intent. The enum the project compiles against probably spells the member Operationeel, so all six comparisons fail to resolve. The using block at the top also pulls in CodersLab.Windows.TreeView, Division.Beheer.Generic, DropDownControls, Noogen.WindowsForms, ObriZa.NAVision, ObriZa.RouteFinance and WPFControls.Controls. If an assembly is not referenced, its using directive alone is a compile error, even when nothing in the file uses a type from it.

I see two ways to fix the enum mismatch. One is to put an upper-case alias back into BronSoort. The other is to change the call sites to the declared name. I'm going with the call sites. An alias would leave two names for one value, and every later reader would have to wonder whether they differ. The comparisons are simple equality checks, so spelling the member the way it is declared changes nothing in behaviour. Both branches of the conditional need the change. Converters read through PreConverter.BronSoort need it as well as those read directly through BronSoort.

For the imports, I could add references to those libraries. I'm removing the directives instead. WPFControls in particular is a WPF dependency, and I want the main window's designer part to build and run where WPF is absent. If a type from one of these namespaces really is used somewhere in this file, the build will say so at once. Before removing each namespace I still need to confirm that nothing in the file depends on it. Noogen.Validation, the Enterprise Library logging namespace and the project's own namespaces stay, because the file's code uses them.

The edge cases are about semantics staying put. An entry with any BronSoort other than Operationeel must still appear in financial mode. No entry may appear in both modes. Entries in the budget and cost-centre dictionaries follow the same rule as the general ones. Nothing else in these lambdas changes. The Select projection after each Where stays as it is, and so do the delegate signatures.

Other files probably reference BronSoort.OPERATIONEEL the same way, and I still need to search for them. The screens the main window opens also have to compile for the window to load. That may mean source for screens such as the budget and taxonomy-element editors, but that work belongs outside this file.

A test should build the main window without running its constructor and call InitializeComponent directly. It then opens its sub-screens on a fixture data folder under a Dutch culture. For the filters, the test should check two things. First, with operationeel true, the returned list holds only converters and package links whose source kind is Operationeel. Second, with it false, the list holds exactly the rest. That covers each of the six dictionaries. It would catch a swapped branch or a missed PreConverter comparison.